The SEM manager code carries a lot of small readability debt. Local variables have names that misdescribe what they hold: a beam current sits in a variable called an energy level, a stage precision is called a plain length, and a beam-shift correction is named as if it were a position. One constant name is misspelled. A boolean that is always true is threaded through the optics-setting logic as if it could change. Log messages use interpolated strings that interpolate nothing, and some temporaries exist only to be returned. All of this should be tidied without changing behaviour, so the code is easier to read and review.

In the energy-level snapshot, the value returned by `GetBeamCurrent` goes into a local called `semEnergyLevel` and is then passed to the `SemMeaEnergyLevel` constructor. Because the object being built is itself an energy level, that name suggests the wrong thing. Calling it `beamCurrent` matches the getter. The shift-correction block has the same kind of problem. It reads the stage precision in nm, converts it to metres, and stores it in `length_m`. The comment next to it already calls this value the stage precision, so `stagePrecision_m` makes the `>=` threshold check read the way it actually works. The comparison itself stays exactly as it is.

`SetSemEnergyLevelOpticalSettings` declares `applied_optics_source = true` and never assigns it again. Every branch that changes a setting then does `isWaitRequired |= applied_optics_source`. OR-ing with a constant true is the same as assigning true, so the flag only hints at some configurability that does not exist. I'll delete the local and write `isWaitRequired = true` in the source tilt, lens alignment, upper stigmator X and Y, and beam stigmation branches. I could have kept the flag and made it configurable instead, but nothing sets it and no setting feeds it, so that would invent a feature nobody asked for. The lens-alignment branch that skips when the HFW is too large never touched the flag, and it still leaves `isWaitRequired` alone afterwards.

`maxHfwLensAliginment_m` is misspelled. I'll rename it to `maxHfwLensAlignment_m`, and the rename has to reach both the comparison against `currentHfw` and the trace message that prints the limit. It is a method-local const, so the change stays inside that method. In the stage-plus-beam-shift correction, the local typed `BeamShiftXYCorrection` is named `beamShiftXYPosition`, and that is confusing because the very next line builds a `BeamShiftXYPosition` out of it. The comment calls it the remainder of the correction, so `remainingCorrection` fits. The whole-step stage move helper creates a `stageMove` temporary and returns it straight away, so I'll return the constructor result directly. The truncating `(int)(delta / minMove) * minMove` arithmetic stays exactly the same.

The four "not available on current system" warnings are written as `$"..."` strings with no placeholders. Plain literals give the same output and are less misleading to someone reading them.

The companion resolution/frames code gets the same kind of treatment. `resolutionNamesList` actually holds `ScanResolution` objects, not names, so it becomes `resolutions`. The `retList` temporaries and a redundant `IList` cast go away. A fully qualified `System.Collections.Generic.IList<uint>` return type is shortened, which probably depends on that namespace already being imported there and is worth checking when it compiles. The single-use `filterType` local is inlined.

Since nothing is meant to change behaviour, I need tests that pin the existing behaviour down. One should check that `isWaitRequired`, or the wait it triggers, still fires when any single optic differs and stays off when all of them match or the lens alignment is skipped because of HFW. Another should check that a diff just below the stage precision is not added to the beam shift, while one exactly equal to it is added. A third should confirm that the stage move for +5.3 µm and −5.3 µm with a 2 µm minimum still comes out as ±4 µm.